On Mono, the Print button in our print preview dialogs (the monthly form and the other form that uses a PrintPreviewDialog) does nothing, so users cannot print from the preview the way they can on Windows. It should print the document there as it does on Windows. The preview test helper should then exercise that real button rather than printing the document on its own.

Today PrintFromPreview in MonthlyHelp works around the broken button. Inside the preview it queues an OK answer for the printer dialog, then sets a StandardPrintController on p.Document and calls p.Document.Print() itself. Its summary explains why: Mono's Print button only writes "do print here". The result is that tests pass while real users on Mono still get a dead button. I am moving the fix into the app. GeneralModule will hook ButtonClick on each ToolBar in the preview, and when the clicked button's ToolTipText is "Print", it sets the StandardPrintController and prints. Both forms' PrintPreviewDialog1_Load handlers will call it. On Windows the preview has no ToolBar, so the loop does nothing there.

That means the helper must stop printing by itself, because that would hide a missing hook. Instead it finds the first ToolBar in the preview and the button whose ToolTipText is "Print". It then calls OnButtonClick through CallPrivate, because ToolBarButton has no PerformClick. If a dialog lacks the hook, the test should show that no print happened. The helper assumes a ToolBar exists, so it is Mono-only.